The project fails to compile: `LockpickingLogic.ShowVisualFeedback` does not build, which blocks the rest of the game. The method should compile and keep its behaviour, with the success image for a valid pick and the failure cross otherwise.

Right now `ShowVisualFeedback` declares `Image visual` inside the `if(_valid)` block to hold `SnapGunSuccessImg`, then declares `Image visual` again in the enclosing method body for `FailureCrossImg`. In C# the outer local's scope is the whole method block, including the nested `if`, so the two declarations clash. The compiler rejects this even though the two uses never overlap at runtime.

The simplest fix that leaves both branches untouched is to declare `visual` once at the top of the method and only assign it in each path. Renaming the inner variable would also compile, but then the same image handling would use two names for no reason. The valid branch still returns early, so the failure path's position logic using `ogZPos` is unchanged. Other files need similar compile fixes, such as named arguments and the `MasterManager` import, so the real check is that the whole project builds. After that, a quick run should show the success image on a valid pick and the failure cross on an invalid one.